The generated mapping code that builds EDI output elements (TDT, DTM/C507, SG10 through SG18, SEL, FTX and similar) casts every sequence join object to System.Collections.IEnumerable before handing it to CreateElement. The same noise appears across the other mapping classes too, and it makes already very long lines harder to read and review. Wanted: these calls without the redundant cast, everywhere in the mapping classes, producing exactly the same output XML. Argument order and element structure must stay untouched, because several of these joins depend on a specific parameter order.

Each state of these enumerators sets `current` to a call to Dalnezo.Functions.Core.CreateElement, passing a QName and a freshly constructed join object such as seq101_join, seq108_join or seq163_join. Every one of those join objects is explicitly cast to System.Collections.IEnumerable at the call site. In the DTM case the cast sits inside a nested CreateElement for C507, whose result is then wrapped by Box before being passed to the outer DTM element. The cast contributes nothing to the reader beyond length, and the same pattern repeats in the GOVCBR, 210 and 859 mappings, sometimes spelled as `(IEnumerable)` and sometimes fully qualified.

The cast is only redundant if two things hold, so I need to confirm them before removing it. First, each seqN_join class has to implement IEnumerable, so that the implicit reference conversion exists and the code still compiles. Second, CreateElement must not have another overload that would win once the cast is gone. If there is, say, an overload taking object or an IMFNode, or a generic IEnumerable<T> overload that a join class also satisfies, then dropping the cast could quietly pick a different method. I still need to check the CreateElement overloads in Core. If it turns out ambiguous, the cast is not noise and must stay in that spot.

I am choosing to simply delete the cast rather than reach for something broader, such as changing the join constructors, introducing a helper that wraps CreateElement, or adjusting the CreateElement signature. Those would touch shared runtime code for a purely cosmetic goal. Removing the cast leaves every call otherwise character-for-character identical: same QName, same namespace string, same constructor, same arguments in the same positions.

That last point matters. The comments around SG10 and the 859 LoopN1/L5 joins warn that the arguments follow the constructor's parameter order, not the variable numbering. For example, SG10 passes var18, var20, var21, var19, then the current node, and SEL passes var33, var32, var29, var31, var30. While editing these long lines I must not reorder or retype anything. The `(IMFNode)` casts on `.Current` are a different matter: they convert an object-typed current value and are needed, so they stay. The same goes for the Box wrapper, the `state` assignments, `pos++` and `return true`.

The same edit has to be applied consistently to the other mapping classes that use this pattern, including MappingMapToGOVCBR, MappingMapTo210 and MappingMapTo859, and probably others. Both spellings of the cast need to be found. After removing it, an unused `using System.Collections;` directive may be left behind in files that used the short form. I should check whether anything else in those files still needs it before deciding to drop it.

For verification, the primary check is that the solution builds without new errors or overload ambiguity warnings. Beyond that, a test should run each affected mapping on representative input and compare the serialized output with output captured beforehand. It should byte-match, with each composite still landing under the right element, such as C507 under DTM and the SG10 to SG18 children in their expected order. Ideally there is one fixture per mapping touched, so that a mistaken reordering in a long argument list would be caught rather than only a compile failure.